The scroll view's font item type enum has only its original CLOUDFONT/LOCALFONT/HISTORYFONT/FONTFAMILY members. Other code refers to these item kinds by list-oriented names (download list, upload list, upload history, font family item). Those references don't resolve, so the build breaks. The enum should accept those names, mapped to the existing kinds.

Right now the enum in BaseUI.ScrollView lists CLOUDFONT_TYPE, LOCALFONT_TYPE, HISTORYFONT_TYPE and ends with FONTFAMILY_TYPE. Callers elsewhere probably use other names for the same four item kinds: CloudFontItem or FONT_DOWNLOAD_LIST_TYPE for the cloud download list, BrowserCloudFontItem or FONT_UPLOAD_LIST_TYPE for the local upload list, FontUploadItem or FontUpLoadHistory for upload history, and FontFamilyItem. Adding brand new enum values would break any switch or comparison that expects the original four kinds. So I make each new name an alias assigned to the existing member. That keeps the underlying values unchanged and means the alias and the original compare equal.

There is a side effect: Enum.ToString and Enum.GetName become ambiguous for values that have more than one name. Any code that turns these values into strings or parses names still needs a look. Code that loops over GetValues will see duplicate values. A test should check that each alias equals its original member and that the count of distinct values stays at four.